When the DraroTec server answers a document store request with "module missing", users do not get the message telling them they need the "DallaRexStore" module. If the reply's Module value is not one of the two recognised names, the handler throws "Unrecognized Action" out of the event instead. A missing-module answer should always reach DocumentContentReceived with that explanatory error, whatever the reply says about its module.

The response handler in DocStoreHelper builds docStoreEventArgs and immediately reads e.DraroTecResponse["Module"] to decide between Load and Save. Any value other than "DallaRexStore" or "DallaRexStoreSave" throws a DocStoreException. That throw sits outside the later try, so it escapes the handler. Only after that does the code check for State_ModuleMissingError and the other error states. That block sets an exception on the event args, raises DocumentContentReceived and returns. A reply for a module that is not installed probably carries no usable Module value, so the more useful missing-module report is never reached.

I will run the state checks first and only classify the module once the response has passed them. This is the same ordering I am applying in DynamicFolderScriptRunner, where the response state is checked before the request command. I am not wrapping the module check in the try, because an unknown module on a successful response should still throw as it does now. One consequence is that the error-state path now runs before Action, and the local action, are assigned. The missing-module report therefore carries the default Action. I need to check whether DocumentContentReceived subscribers read Action on that path. A test should send a State_ModuleMissingError response whose Module is unrecognised or absent. It should assert that DocumentContentReceived fires with a Missing exception and that nothing is thrown. A second test should confirm that a successful response with an unknown Module still throws.